The journal media deletion test confirms that a deleted clip leaves the model's list, vanishes from disk and is removed from the remote store once connectivity returns. It never checks the local database record that tracks the picked media. A stale row could be left behind without anyone noticing. The test should also show the record exists after picking and is gone after the sync finishes.

Right now the test picks a clip through PickMediaCommand and takes the single entry from MediaFiles. It then sends a MediaManagerDeleteMessage. After that it checks that MediaFiles is empty and the file at media.Uri no longer exists. Last, it restores NetworkAccess to Internet, waits until Pending() is empty, and asserts that Store.Files no longer holds the id. What it doesn't cover is the persisted LocalMediaEntity row, which is probably what links a local file to its pending upload or delete. If deletion cleaned up the file and the remote copy but left that row in place, the test would still pass.

I'll add a small helper that resolves IUnitOfWorkFactory<CareDbContext> from App.Services, creates a unit of work, and reads every LocalMediaEntity. That means importing EvneTro.Data and EvneTro.Data.Files. The test will assert the row is there right after picking. That matters because otherwise the later absence check could pass just because nothing was ever written. The absence check goes after the pending queue drains, since the row is probably kept until the sync deletes it remotely. Checking any earlier could be flaky or simply wrong. Matching on Id keeps the assertion independent of unrelated rows left by other tests.